The Anexa 1.1 employer control for 112 declaration version 2.21 carries a pile of unused or stale namespace imports, and its constructor does not do the layout setup the control needs. Tidy the imports and make sure the control's layout is set up when it is constructed.

The constructor of UC_112_Anexa1_1_Angajator_2_21 calls only InitializeComponent. Whatever layout preparation the control needs beyond the designer output is therefore never run on construction, so I want a call to InitializeLayout right after InitializeComponent, which lets the designer-created controls exist before it adjusts them. Calling it from the constructor rather than from a Load handler means it also runs in contexts where Load may come late. I probably need to check that InitializeLayout exists, or write it, and that it is safe to run in design mode.

At the same time I am removing imports this file no longer appears to use: EDocumente generators, the Dorledor ORM interfaces, EduPayOUG48 and EduSal data access, and the v2_21 entities and validari namespaces. Related controls are getting the same treatment. The build should confirm nothing still depends on them. A test should construct the control and check that layout initialization ran without throwing.